When a text box or combo box on our data-entry forms gains focus, it switches to bold, and when it loses focus it switches back to regular. Both switches currently replace the control's typeface with the globally configured font name. Any control whose designer or theme set a different typeface ends up changing font just from being focused or left. I want focus highlighting to change only the weight, never the family or size, so each control keeps the typeface it was given.

Right now the text box enter and leave handlers, plus cmb_Enter and the combo leave path, each build a new Font. They take the family from Norbenor.DbConfig.FontName, the size from the control's current font, and use Bold on enter and Regular on leave. The size is preserved but the family is always forced to the configured name. So focusing a control that was laid out with another typeface swaps it, and leaving does not restore the original family either. The visual effect is a font change, not a weight change. Forcing a global setting into every handler also probably ties this code to DbConfig more than it needs to be.

The cleanest fix is to derive the family from the control itself, using _Control.Font.FontFamily or cb.Font.FontFamily, exactly as the size is already derived. I could cache the original Font somewhere and restore it on leave, but that needs extra state per control. Reusing the current family is enough here, because the handlers only ever toggle the style.

One edge case: a font with no Bold or Regular style makes the Font constructor throw. That was already possible before, so this does not make it worse. The old Font objects are not disposed. That is existing behavior and out of scope. I should still check other handlers that may use DbConfig.FontName the same way. A test should give a control a non-default family, fire enter and leave, and assert that the family and size survive both while the style flips.